The copy routine that fills the length fields for BinaryData, SessionKey, EncryptedStringData and EncryptedBinaryData casts each array's Length to int, though Length is already int. These redundant casts clutter the code and trigger analyzer noise. Remove them without changing behaviour: each length field still holds the array's length, or 0 when the array is null.

Right now each length field on dest is set by checking the matching src array for null. If it is not null, the field gets an explicit int cast of the array's Length, and otherwise it gets 0. An array's Length is already an int, so the cast converts nothing. It is just noise, probably left over from when the source type was different. If I drop the casts, the emitted code and the values stay the same. I keep the null checks and the 0 fallback, because the comment says each length field is 0 when its array is null, and that rule still holds.

This is part of a wider cleanup of redundant casts. In the service lookup code, the result of Property_HierStrucID and the WorkstationID keys and ServiceID values stored in mServiceIDByWorkstationID also lose their casts. Those are probably safe only if the types already match, and I still need to check that before I count them as no-ops. No new test is needed here. Existing tests should still confirm that a null array gives a length of 0 and a non-null array gives its exact length.